The `SetTemplate` and `View.SetDevice` field enums carry several alias members that point at the same columns under different names. `SetType`, `FeatureKeyMap`, `NumAddOns`, `SetTypeCategory`, `TypeCat`, `Category`, `SetCategoryId` and `SetName` all duplicate a canonical field. Because of this, code across `ConfiguredSetDevice` reads the same data under inconsistent names, which makes the schema hard to trust and maintain.

The aliases should go, and every caller should use the one canonical field name for each column. Applying a set template must still work as it does now: it fills in the set type and the feature key map. The add-on count must still be read the same way.

Today this part of `ConfiguredSetDevice` does three things through alias enum members. It reads the add-on count from the first row of the set type view through `SetDevice.Fields.NumAddOns`. When a set template is applied, it tests and copies the template's set type through `SetTemplate.Fields.SetType`. It tests and copies the feature key map through `SetTemplate.Fields.FeatureKeyMap`. Each value goes through `SetTemplateSchema.Fn(..., False)` or `_setDevice.Fn(..., False)` to get a column name, and then indexes a row. The aliases are being dropped from both enums, so each reference has to move to the canonical member for the same column. Those are `Expansion_Module_Count`, `SetTemplate.Fields.SetTypeGUID` and `SetTemplate.Fields.FkmGUID`.

The real question is what `Fn` returns for the canonical member compared with the alias. If the alias only existed as another label for the same underlying column, switching is behaviour-neutral. If `Fn` derives the column name straight from the enum member name, the string changes. The rows being indexed must then really expose a column under the canonical name. I probably need to confirm that the set template row and the set type view rows have `SetTypeGUID`, `FkmGUID` and `Expansion_Module_Count` columns. Otherwise the lookups throw at runtime instead of failing at compile time.

The feature key map block carries an extra dependency. It imports its dropdown row from `ds.Tables(Displays.DropDownTableName(SetTemplateSchema.Fn(FkmGUID, False)))`. The source table name is built from the template field name, so whatever fills `ds` must name that dropdown table from the same field. If it still keys off the old name, `Tables(...)` returns Nothing and `.Rows(0)` fails. The set type block builds its source dropdown table name from `ConfSetDeviceSchema`'s `SetTypeGUID`, and that name is unchanged, so only the template-side set type reads are affected there.

I could keep the aliases and mark them obsolete. But that keeps two names per column alive, and removing them lets the compiler find every remaining caller. The other `ConfiguredSetDevice` partials and `FrmConfSetDetailsNew` get the same treatment, with their category, set type GUID and name reads moving to `Set_Category`, `GUID` and `Name_In_Switch`. So a build error is the checklist. No ordering or control flow changes in this file. The `DBNull.Value` guards, the `_changingSetTypeAsResultOfSetTemplateChange` flag and the import-before-set order stay as they are.

Some edge cases carry over unchanged. The add-on count lookup still assumes the set type table has at least one row, as the comment warns. An empty table still throws, and I am not changing that here. When a template's set type or feature key map is `DBNull`, the matching block is still skipped. The `onLoad` early exit still returns before any of this.

A test should apply a set template with both a set type and a feature key map set. It should then check that the configured set's `SetTypeGUID` and `FeatureKeyMapGUID` match the template, and that the dropdown tables gained the imported rows. Another test should apply a template where those fields are null and confirm they are left alone. A third should load a set type with a known expansion module count and check that the value read as the add-on count matches it. That catches any column-name mismatch behind `Fn`.